The transport-configuration defaults are hard-coded numbers, and the same values are repeated in more than one place. Two examples are the end-of-transfer defaults (Klemme15End 10, DurationEnd 21600) and the retry defaults (3×120 and 3×300). The duration bounds in the setters are literals too. Because of this, the defaults can drift apart when someone changes them. All of these values should come from one shared definition, so that every place that resets or fills in a config agrees.

Right now the code that clears a config sets its fields directly to literals: Klemme15End 10, DurationEnd 21600, FastRetryCount 3, FastRetryTime 120, SlowRetryCount 3, SlowRetryTime 300 and FileSize 256. The transport config controller has its own copies. It uses 10 and 21600 for the Klemme 15 default, 10 and 600 for start-up, and 1200 and 600 for the period. Its ConstrainUInt calls use 600/43200 and 600/21600 as bounds. Nothing ties these together, so the comment about defining defaults in one place is not true yet.

I'll use the shared constants class TC in the Constants namespace for both the defaults and the min/max bounds, and import that namespace into both files. In the reset code I replace each literal with the matching TC default. In the controller I do the same and drop the (uint) casts around the duration assignments. That only works if the TC duration defaults are already uint, so I need to check their types. I'm keeping the reset on direct field assignment rather than calling the property setters, because the setters raise change events and clamp values. StartUpTime, Period, ContinueEnd and the two flags stay as they are. While I'm in this file I'll rename the loop variable dlg to tc, since it iterates config controllers, not dialogs. A test should reset a config and compare every field against the old literal values. It should also confirm that the duration setters still clamp at 600 and 43200, or 600 and 21600, assuming TC holds those same numbers.